The PKI stores code is still written against an older BouncyCastle API, which was referenced under a bare `BC` namespace. It has to build against the current Org.BouncyCastle package. Loading PKCS#12 data from a stream should keep working, including treating a null password as an empty one.

Today the loader does two things. It imports `BC.Pkcs` as though `BC` were a root namespace, and it opens the archive with the `Pkcs12Store` constructor that takes a stream and a password char array. In the newer Org.BouncyCastle the root namespace is `Org.BouncyCastle`, and that constructor is probably gone. Stores are now made with `Pkcs12StoreBuilder().Build()` and filled through `Load(stream, password)`. I'll switch to that pair inside the same try block, so any load failure still reaches the existing catch. The null-to-empty password handling stays as it is.

I also want to keep the short `BC.` prefix used throughout the codebase, so I'll add a file-level alias `BC = Org.BouncyCastle`. Although it sits outside the namespace block, the `using` directives inside the namespace could use it; I'll still spell out `Org.BouncyCastle.Pkcs` there.

Other files need the same treatment: the generator's store construction and the EC key code. A test should round-trip a PKCS#12 archive, both with a password and with a null password.